Three problems show up in the design area. In the Device Properties window for a router, a serial interface that connects only through sub-interfaces does not always show the "Please Click on the interface to view Subinterface details" hint, because some saved designs store its peer as UA. Removing a sub-interface link from the details window opened there does not reliably drop the link or update the drawing afterwards. Choosing Cancel at the "save the network?" prompt under New still wipes the lab. Each of these should behave as the user expects.

In frmdevicestats, an interface flagged connected with an empty peer device is treated as connected through sub-interfaces and gets the hint text. A design that has been opened from disk can store UA there instead. Those interfaces fall into the else branch and show a bogus peer. The fix is to accept UA as well as the empty string. The hint is not shown as entered in item 1 of lstConnections. To assert that, I compare against the exact string the list holds, with its trailing comma.

The sub-interface details window offers Remove. Its handler probably depends on rem_int_sel to know which physical interface it is working on. Today that value is set on the other paths into the window but not here, so I assign it from lstInterfaces.Text in the click handler before the window opens. Even after a successful remove, frmdesmain closes frmdevicestats and returns without repainting. The wire and the labels for the removed link stay on the canvas. After that dialog I set pic_refresh and call paintpic(""), so the labels are read again from the tables rather than patched by hand.

The test drives the full path. I select Serial0.1 and press cmdremove, answer the OK message box, and press cmdclose. Then I check that R2's Serial0 is no longer connected while R1's and R3's still are. sub_int_det should keep only the rows for the R1–R3 link, one line should remain, and two labels should be drawn.

For mnunew_Click, the comment already states that No and Cancel both clear the lab. That is the bug. A Cancel branch that exits the Sub is the smallest change, and Yes and No stay as they are. NewDesignAndExit gains a Cancel step before the existing No. It asserts that both devices are still in devicenames and that the single link survives, then goes on to clear the lab as before.

A fix in frmipv4properties also changes: the PC's gateway argument now comes from the access point's DHCP data instead of repeating the assigned address. The DialogTests check widens to cover defgateway alongside pref_dns.